The article-link reordering in the admin editor passes bare 1 and 0 to say whether a link moves up or down. This happens in both the revision path and the live-article path. Anyone reading the code has to guess which number means which direction. The same magic numbers recur in the document, gallery-image, event and social-post editors. The direction arguments should read as named meanings, so that the intent is obvious and matches the rest of the module. Reordering behaviour must stay exactly as it is today.

Today the grid command handler for article links reads the LinkID from gvArticleLinks.DataKeys and then branches on IS_ARTICLE_REVISION. For a revision it calls ArticleRevisionsController.UpdateLinkRevisionPosition, and otherwise NewsLinksDB.ExchangeArticleLinkPositions. The move-up branch passes 1 and the move-down branch passes 0. Nothing at the call site says that 1 is "up" and 0 is "down". A reader has to trace into the data layer, or probably a stored procedure, to learn it. Sibling editors hardcode the same convention: document reordering and gallery picture positions, while the event and social-network editors hardcode other bare numbers.

I want to name these values at the call sites with the module's Enums.UpOrDown, using Up and Down, cast to int. I keep the int cast rather than changing the controller and DB method signatures to take the enum. The document and gallery calls follow the same integer convention, and these methods probably pass the integer straight through to SQL, so widening the change there adds risk for no functional gain. I still need to check that Enums.UpOrDown.Up equals 1 and Down equals 0. If the values differ, links will silently move the wrong way. I also need to confirm that Enums resolves from the EvriRen.Modules.LanraVexNews.Administration namespace without an extra using.

The document, gallery and other editors get the same treatment so the convention is consistent across the module. A test should drive the move-up and move-down commands for both a revision and a live article. It should check that each link swaps with its correct neighbour exactly as before. It should also pin that the enum's underlying values are 1 for Up and 0 for Down, so a future reordering of the enum cannot flip directions unnoticed.